The phone game panel has three problems. The top-three rows in the ranking list are meant to be gold, but they render in the wrong colour. Yesterday's contribution board handles a player's own rank and reward only when the rank is 1 to 20, though the board should cover ranks 1 to 100. When a server reply lists more props than the prop-ID array already has room for, parsing it throws. We want the correct gold highlight, the full rank range handled, and prop replies of any length parsed.

The rank highlight builds its colour with `new Color(255f,216f,0f)`. Unity's `Color` takes components from 0 to 1, so those values get clamped and the label comes out pure yellow, not the intended gold. I'll write red as 1f and green as 216f/255f, so the 0–255 intent stays readable. Only ranks "1", "2" and "3", compared as text, get the highlight, and that stays as it is.

In the yesterday branch (index == 2), the parsed `str_Ranklist_MyRanklist` has to fall between 1 and 20 before anything else runs. The reward rules still apply inside that check: a nonzero `str_Ranklist_MyCP` enables the claim button only while `isReceive` is true. Raising the upper bound to 100 widens the range the branch handles. It does not touch the reward logic. Whether the server actually pays out down to rank 100 should probably be confirmed.

For the props reply, the code allocates `str_PropsAmount` to match `propsStr.Length` but writes into the old `str_PropsId`. That array was sized somewhere else, apparently with two slots in the hall and five-panel code, so a third prop overflows it. The same pattern shows up in the hall controller and the five-panel message handling, so each parse site should allocate `str_PropsId` at the same length as the amounts array. Growing the array once at startup would only move the limit somewhere else. A test should parse a reply with three or more "id,count" entries and check that both arrays have that length and hold matching entries. It should also check that an empty split gives zero-length arrays rather than throwing.